The ColumnTypes enum values in GridViewColumnData are ambiguous. TextBox means a plain bound text column, while Text means a templated text block. The names do not say which types build a template. Rename them so the templated kinds are clearly marked, and update every place that uses them, including the value-parsing switch in this file.

The enum is being renamed. Plain text becomes StandardText. The template-building kinds get a Templated prefix: TemplatedCheckBox, TemplatedImage, TemplatedTextBlock, TemplatedDate, TemplatedTime, TemplatedTextBox, TemplatedCombobox and so on. In this file, the switch on columnData.EditColumnType still refers to the old names. Its Image case does nothing, and its CheckBox case accepts only the exact strings "True" and "False" or a real bool. Once the old members are gone, this switch will not compile.

I'll map each old name to its new counterpart, so Image becomes TemplatedImage and CheckBox becomes TemplatedCheckBox. Both case bodies stay untouched, including the strict bool-string check, so behaviour doesn't change. Mapping by name only is safer than reshuffling cases, because a wrong mapping, such as confusing TextBox with TemplatedTextBox, would quietly send values down the wrong branch. Other case labels in the switch may also use renamed members. I still need to look at them, and at any serialized or XAML references to the enum. A test should confirm that a checkbox column still ignores lowercase "true" and that image columns still skip value assignment.